The PDF payroll receipt generator has built up clutter that makes it harder to read and maintain. There is a local alias that only repeats the output path parameter, a flag in the subsidy check that is never changed, an unused column-width array in the deductions table, loop variables copied into a second variable for no reason, and amount cells that wrap a phrase inside another phrase. I want these tidied up so the code says plainly what it does. The generated PDF, the cleanup of a partly written file on error, and the open-after-save behaviour must all stay the same.

The document-building method copies `rutaPDF` into `pdfPath` and then uses only the copy: it opens the `FileStream`, deletes the partly written file in the catch, and passes it to `Process.Start`, either through `xdg-open` on Unix or directly otherwise. Nothing reassigns `pdfPath`, so the alias only makes a reader check that the two names hold the same value. I will use `rutaPDF` everywhere and drop the alias. The order of dispose, delete and rethrow in the catch stays as it is. The comments about who owns the stream and the Unix shell still hold.

`ExisteSubsidioParaElEmpleo` declares `existe = false` and returns it at the end. The loop leaves through `return true` when it finds a match, for example an `Importe` of exactly 0.01M. Before I remove the flag I will check that nothing in the loop body assigns `existe`. If nothing does, the method ends in a literal `return false`. That covers both the case where `OtrosPagos` is null and the case where no item matches, which is what it returns today.

In the deductions section, `anchosCeldasD` is built just before `tabla4`, but `tabla4` is created and sized from `anchosCeldasP`. I will search the rest of the method to confirm `anchosCeldasD` is not used further down, and then delete it. I will not switch the table to use it. That would change the layout of the printed receipt, which this task must not do.

Both `foreach` loops over `Deducciones.Deduccion` use `ded` as the loop variable and immediately copy it into `deduccion`. A copy like that only matters if something captures the variable after the iteration ends, such as a lambda. I will look through both loop bodies, including the `IMPUESTO RETENIDO` check that sets `existeISR`, to make sure nothing captures it. Then I will name the loop variable `deduccion` directly. Both loops sit in the same block, so each loop variable stays local to its own loop and the reuse is legal.

The amount cells for ISR causado and for each deduction's `Importe` are built as a `PdfPCell` around a `Phrase` that wraps another `Phrase`. The inner phrase carries the 8-point Helvetica font and the `C2` formatted text. As I understand iTextSharp's copy constructor, the outer phrase takes over the inner one's content and its font and leading. So passing the inner phrase straight to the cell should probably render identically. I will keep the right alignment and zero border on each cell exactly as they are. I will also look for the same double wrap elsewhere in the file, since the subsidy cell near `celdaAux1` likely follows the same pattern. Any such cell I change must produce the same font and text.

None of this should change behaviour, so the checks are about equivalence. I will generate a receipt from a sample voucher with and without deductions, and with and without an `IMPUESTO RETENIDO` concept, before and after the change. Then I will compare the text, the fonts and the positions of the amounts. A test should also cover `ExisteSubsidioParaElEmpleo`: it returns false when `OtrosPagos` is null, false when there is no match, and true when a matching item exists. Another test should confirm that a failure during writing still removes the file at `rutaPDF` and rethrows the original exception.